The test helpers are duplicated across the test classes. The menu tests have their own wrappers for whether an element is shown, how many copies of it are visible, and whether an event was logged. The level tests and level-object tests each define their own score lookup, and the level tests also keep their own element counter. These copies drift apart and make the tests harder to read. I want one shared place for these queries that every test class calls directly, so a fix to a query reaches all tests. Test behaviour should not change.

Right now the abstract MenuBase class defines Shown, Count and Logged as protected static one-liners. Shown and Logged only forward to Play.Shown and Play.Logged. Count calls UI.visibleElements() itself and counts the entries whose shown value equals the name. LevelTests has an identical static Count, plus a Score property that reads the private "score" field of Play.Main through Play.Get<int>. LevelObjectTests also has its own copy of that same Score property. So each of these queries lives in two places, and two of the menu wrappers exist only to shorten a call.

These are general questions about the running game: how many of a sprite are visible, and what the level score is. They belong on the static Play helper, next to Shown, Frame and Logged. I'll add Play.Count with the same body as the existing copies, and Play.Score with the same Get<int>(Main, "score") expression. I'll also put a short doc comment on Score saying the score sits in a field of GameMainScript. Then I'll delete the private copies and call Play.* directly.

One alternative is to keep MenuBase's thin wrappers and only lift Count and Score. But then the menu tests read differently from the level tests, which already call Play.Shown and Play.Logged. Keeping forwarders that add nothing invites the same drift again. So every Shown, Logged and Count call in the menu tests becomes Play.Shown, Play.Logged and Play.Count. That touches a lot of assertions, but each edit is mechanical. Alpha, Tap, Title and Map stay in MenuBase. They are menu-specific, and Alpha's Last-based lookup on the alpha value has no shared equivalent.

Behaviour has to stay exactly the same. Play.Count matches the removed bodies, so the assertions still count visible elements with equal shown values. Play.Score reads the same private field through the same helper, so the expected values (100, 200, 50, and the composite score sums) hold unchanged. Score is a static property, which probably means Play.Main is looked up again each time it is read. That matches the old per-class properties, so timing around scene loads should not shift. I need to check that no other test file still relies on a local Count or Score I'm removing. Removing the MenuBase members also means any subclass that calls the short names will stop compiling. That is useful: the compiler shows me every call site to rewrite.

Separately, the scene builder repeats the camera setup in Menu and in the level scene. Both create "Main Camera", tag it MainCamera, and add Camera, AudioSource and LevelData. I'll pull that into a MainCamera() helper that returns the object, so each scene only adds its own script. There is one subtle difference: the level scene built its camera at (0, 2) and then set the position to (0, 2, -10) anyway. The shared helper creates the camera at (0, 0), but the explicit transform assignment that follows is kept, so the final position is the same. The menu scene still creates TitleMusic first, and then the camera.

No new tests are needed, since this is a refactor. The existing suite is the check. Menu assertions on star and recipe counts (3, 1, 3 empty) must still pass through Play.Count. Level end-of-run score checks and the enemy, bee and coin score checks in LevelObjectTests must still pass through Play.Score. The menu scenes' camera, with its audio oneShots that the play-button test inspects, must still carry an AudioSource after the setup is shared.